The icon-pack lookup and a few neighbouring spots in this connect window's code are harder to read than they need to be. Hashing and zip-reading calls spell out long fully qualified type names on every use. The line-redraw filter uses an old anonymous-delegate form. One text assignment has redundant parentheses. None of this changes behaviour, but it clutters code that people read often. Tidy these spots so they follow the file's usual style, with no change to what the code does, which icons it finds, or what it draws.

Right now the icon-pack loader hashes the cache key with System.Security.Cryptography.SHA256 and opens the embedded pack through System.IO.Compression.ZipArchive, ZipArchiveMode and ZipArchiveEntry. Every one of these is written with its full namespace inline. In the topology code, the method that redraws every line touching a node filters _topologyLineBindings with an explicit delegate(TopologyLineBinding item) { return ... } block. The device-list row wraps node.template ?? "unknown" in parentheses that do nothing. The rest of the file already imports its namespaces at the top and writes short names, so these spots look out of place and make the icon code noisy to read.

I'll add using directives for System.IO.Compression and System.Security.Cryptography and shorten the type names to SHA256, ZipArchive, ZipArchiveMode and ZipArchiveEntry. I'd rather do that than add aliases or pull the lookup into a helper, because the file already uses plain usings. Adding usings is the smallest step that reads the same as the rest. The delegate becomes a lambda with the same condition: StartNodeId == nodeId || EndNodeId == nodeId. The parentheses simply go away.

The one real risk with new usings is a name clash. If another imported namespace also defines one of these names, SHA256 or ZipArchive could become ambiguous or bind to the wrong type. System.Windows and the WPF namespaces the file uses probably don't define any of them, but I'll check that the build resolves each name cleanly. The lambda turns into the same predicate the delegate did, so enumeration order and the UpdateTopologyLine calls are unchanged. The hash string is still produced the same way: BitConverter output with the dashes stripped and lowercased. The entry path is still "icons/" + hash + ".png". The guard still rejects an entry that is null, under 1 byte, or over 512 * 1024 bytes. No other file needs to change.

Since this is meant to change nothing, the test should pin down equivalence. A known cache key should still resolve to the same pack entry and return the same image bytes. A key that hashes to no entry should still give null so the glyph fallback draws. Moving a node should redraw lines where it is either the start or the end, and leave unrelated lines alone. A node with no template should still show "unknown".